The stop-geometry hash for organization blocks still reads a per-block teaching capability, even though no block in this catalog carries one. The hash should no longer depend on per-block capability data, while producing exactly the same values as before so stored hashes stay valid.

Right now the hash step builds `teaching` by filtering `blocks` for a non-null `Capability` and taking each `Capability!.Sha256`. The comment beside it describes the rule. With no placement artifact and no teaching capability, the result is the legacy artifact's hash, or else a hash of the pending markers ordered by block id, or else null. Once either a placement or a teaching capability exists, all three parts are hashed together. No block of this catalog has a capability, so in practice `teaching` is always empty. The per-block lookup only ties this code to a field it never gets a value from.

I could drop the teaching part from the combined hash altogether. That would change the layout of the hash whenever a placement artifact exists and would probably invalidate stored values. Setting `teaching` to `Array.Empty<string>()` keeps the composition and the outputs byte-for-byte the same, and the rule then depends only on whether a placement artifact is present. Other uses of `row.Capability` still need a look. Tests should pin down the three cases: legacy-only returns the legacy hash, the no-artifact case gives the marker hash or null, and with a placement artifact the combined hash is unchanged.